In ByteSizeToString, the working value that gets divided down is named dblSByte, which is unclear and reads like a signed-byte type rather than a size. The method should be easier to read and maintain, while its output stays exactly as it is today.

ByteSizeToString copies byteSize into a double and divides it by 1024 while it is at least 1024, advancing an index into _sizeSuffixes each time. When the index is still 0 it forces allowedDecimals to 0. It then formats the value with an "F" format string and the supplied or current-culture NumberFormatInfo, and appends the matching suffix. The only problem is the local name dblSByte. It mixes a type prefix with something that looks like "signed byte", so a reader has to work out that it is the scaled size. I am renaming it to size everywhere it is used, in the loop condition, the division and the return expression.

I am not changing the loop, the suffix lookup or the formatting, because that would change behaviour I do not intend to touch here. Tests should pin the output so the rename is provably neutral. With an invariant NumberFormatInfo, 1536 should still give "1.50 KB" and 523 should still give "523 B", which matches the examples in the comments.